The pop-up dialogs in the data upload tool always show "Error" as their title, whatever title the caller passes. When a board upload to the service fails, the failed client can throw again as it is cleaned up, which hides the real error. Both should be fixed.

PopUpBox takes a title but passes the literal "Error" to MessageBox.Show, so the title argument is ignored. The fix is to pass title through. Callers that already pass "Error" look the same afterwards. Callers that pass something else, such as "Validation Error" on another form, will now get their own title. The same helper is copied into several forms, and each copy needs the same one-word fix.

For the board upload, the catch block writes the exception to OutputTxtBx, but the client w can be left faulted. If w is disposed afterwards, probably through a using block, the dispose throws a second exception out of the handler. Calling w.Abort() in the catch moves the client to the closed state without the graceful close, so disposal no longer throws. The exception is still logged as before. The same catch-and-abort is needed wherever the other forms call the service. A test should fault the upload and check that only the original error is reported.